Some widely used types have unreadable names, such as the alignment wrapper `sO9.ROR`. That makes layout code hard to read and review. Every call site, including this control's content host, should refer to the type by its meaningful name so the code states its intent.

This control keeps a `contentHost` field typed as `sO9.ROR`. The constructor builds one of these with `LayoutAlignment.Fit` on both axes and an empty `NrVy.prKz` padding. It then sets vertical alignment to Center and horizontal alignment to Fit, and places the painted background inside as `Content`. The type is a general alignment/content wrapper, but its name says nothing about that. The same opaque name is used across many dialogs and panels for delete-button holders, link cells and button panels.

The type is being renamed to `sO9.UIBase`, so this file only needs the field type and the local `host` declaration updated. Construction arguments and property assignments stay the same. I'm not adding an alias or a subclass, because a plain rename keeps a single identity for the type. The companion renames (`LogicExtensions`, `ImageAsset`, `DesignDocument`) go through the same way. All remaining references elsewhere must move too. The real check is that the whole solution compiles with no stale `ROR` references left. Layout behaviour should not change.